Several asset loader behaviours are wrong, and the tests do not catch them. Unloading by the same path used to load (with or without an extension) often leaves the cached asset in place. Reading a text bundle's bytes through the sync bundle loader resolves the wrong path. The async bundle loader starts every pending request at once instead of respecting its concurrency limit. A remote load that cannot connect may never report back. Unload, byte reads, throttling and failed downloads should behave predictably, and these tests should lock that in.

Today `ResourceLoader.UnloadAsset` joins the base path to the request but does not strip the extension. Cached entries, though, are looked up by the extension-less path, since `LoadAssetSync("Configs/chip_pos")` returns the same object as the ".txt" request. So unloading "Configs/chip_pos.txt" removes nothing. `AssetBundleSyncLoader.UnloadAsset` looks up `m_sBundleLoaded` with the raw request path. Entries are stored under the base path plus the extension name, so unload misses there too. In `LoadByteSync`, the text-bundle branch hands the already-joined path back into `LoadAssetSync`, which joins the base path a second time. A non-empty base path therefore breaks the lookup.

The fixes belong in those methods. Each unload should normalise its path exactly as the matching load does. `LoadByteSync` should keep the caller's original path and pass that to `LoadAssetSync`. I prefer this to making `LoadAssetSync` tolerate already-joined paths, because that would blur which layer owns the base path. In `AssetBundleAsyncLoader`, the loop that moves `m_sBundlePending` into loading should stop once `m_sBundleLoading.Count` reaches `m_iConcurrentCount`, not start everything at once.

In the sync test, loading "Configs/chip_pos.txt", unloading it by that name, and loading "Configs/chip_pos" again must give a different object. For bundles, a second load of "Models/Game/chip" must return the same instance, and a load after unloading it must not. The text-bundle case needs a real base path to expose the double join. I plan to write a "notes.asset" file of the form "TextAsset\nhello" into a fresh temp directory and point a new loader at it. `LoadByteSync("notes")` should decode to "hello", and a second call should return the very same array, which shows the `m_sBundleLoaded` cache is hit.

For throttling, the async test should step the engine until the first result arrives, capped at 50 steps of 0.1, and then assert that exactly one item is in `got`. That probably relies on the loader's configured concurrency being low enough that the three requests cannot all finish on the same step. I should check that default before relying on it, because a larger limit would make `Assert.Single` flaky.

The failed download is an edge case worth pinning down. A request to a closed local port must still reach the callback, and `content.GetBytes()` must be null. Polling needs both `EngineHost.Step` and a short sleep, since the HTTP work runs off the main thread. I'll cap it at 200 iterations so a hang fails the test instead of stalling it. This depends on `CSimpleHttp` marking itself done when the connection yields nothing, which is covered separately in the HTTP client tests.